When a component's designator settings change, the component properties panel does not update. This covers the text color, font style, location, visibility, text orientation, and the manual scale, rotation and offset. Examples are an undo, a change made from another part of the designer, or a change applied through internal data. The panel keeps showing stale values until it is reopened. The panel should follow designator changes live. It also needs an easy way to reach the assembly view that the designator's component belongs to, because that view raises its own change notifications too.

Today DesignatorElementItem stores its eight settings (TextColor, FontStyle, Location, IsShow, TextOrientation, ManualScale, ManualRotation, ManualOffset) as plain auto-properties. Nothing tells a listener when any of them is assigned. The class implements IElementItem and exposes a ParentChanged event, but that event only covers reparenting, not setting changes. So a properties panel bound to these values has nothing to listen to and stays stale whenever something else writes to the designator.

The standard way to let WPF bindings and a panel react is INotifyPropertyChanged. I'll implement it directly on the item. I'll back each property with a private field and route every setter through one generic Set helper. Set compares the old and new values with Equals, returns early when they match, and otherwise stores the value and raises PropertyChanged with the name supplied by CallerMemberName. The early return matters: applying internal data, or re-applying identical values, should not make the panel refresh for nothing. Equals works for the value types involved here (Color, Vector, double, bool and the enums). I could have put a single coarse "settings changed" event on the item instead. But per-property names are what data binding expects, and IAssemblyView is being made an INotifyPropertyChanged as well, so the model stays consistent.

The panel also needs the assembly view to subscribe to its notifications. I'll add a BoardAssemblyView convenience property that walks ParentBoardComponentElementItem and then its Parent, cast to IAssemblyView. Both steps are null-tolerant, so a detached designator or one whose component sits outside an assembly view just yields null. That makes sense alongside the companion change that makes IAssemblyView extend INotifyPropertyChanged.

The existing teardown method already nulls Parent and ParentChanged. It should clear PropertyChanged too, so a disposed designator doesn't keep the panel alive through its handlers. One thing I still need to check is whether the internal-data apply path assigns through the properties, so that it now raises notifications, or writes fields some other way. Tests should confirm several things. Setting each property to a new value raises PropertyChanged exactly once with that property's name. Setting it to the same value raises nothing. BoardAssemblyView returns null when there is no parent and returns the view when the component sits in one. After teardown, existing subscribers are no longer invoked.